The menus tests start a stand-alone story game with their own copy of the board tests' logic: hooking the combat scene load, starting the client, adding and beginning the story mission, then stepping until play begins. If that wait fails, the scene-load handler is never removed. I want the escape-menu tests to use the board tests' shared start, while still getting their escape menu and match id panel built when the combat scene loads.

Today StartStoryGameWithEscapeMenu subscribes its own sceneLoaded handler. When the "combat" scene loads, the handler calls BoardTests.BuildCombatScene and attaches the escape menu, match id text and match id panel. The method then starts a client, adds mission 913967330543814102, begins it, and steps up to 600 times until the synched game reaches the Play phase. It unsubscribes only after the wait returns, so a failed wait leaves the handler attached. BoardTests already has a private BeginStoryOnTheBoard doing the same dance inside a try, but it only builds the combat scene roots.

I'll make that helper internal and give it an optional callback that receives the freshly built GameController inside the combat-scene branch. Returning the board and attaching the menu objects afterwards would be too late: they need to exist from scene load, before play begins. With null as the default, the existing board tests keep working. The menus side still has to prepare what StartClient probably set up for it: fresh test data for the folder and a QualitySettingsManager object. I need to check whether StartClient did anything more. The tests should pin down that the escape menu opens over a game in play and that the match id objects are wired in.